When a timed wait on a semaphore runs out, Lock with a timeout and LockAsync still return a disposable handle that does nothing. A caller cannot tell from it that the count was never taken. A timeout should fail loudly with a TimeoutException so nobody goes on thinking they hold the lock.

Right now GetDispose always builds a DisposeAction whose callback calls Release only when taken is true. That stops a double release after a timeout. But the caller still gets an ordinary-looking IDisposable back and goes on into the guarded block as if it held the semaphore. The count stays correct; what fails is that the caller is never told. I'll make GetDispose throw TimeoutException when taken is false and hand out the releasing DisposeAction only when the count was really acquired. I could have returned null or a bool pair instead, but that would put a check on every caller. Throwing makes the failure impossible to miss.

The callers probably pass the Wait or WaitAsync result as taken, so they pick this up without changes, but I should check each one. The test that disposes the handles from timed-out Lock and LockAsync calls now has to assert TimeoutException for both. It should also confirm CurrentCount is still 0 inside the outer lock and back to 1 after it.